The placeholder scene builder in the host is longer and more roundabout than it needs to be. For an event button, the blank stars and lock are first created under the canvas and then moved under the button afterwards. The menu labels and map markers go through small one-off helpers. All map markers share generic names, and the finish and checkpoint triggers sit together at the origin. I want the builder to produce the same menu and map scenes more directly. Blanks made for a parented object should live under that object from the start, and each marker should get its own name and position.

Today `Make<T>` creates an inactive object, adds T, runs the setup callback, and then calls the public `Fill`. `Fill` walks T's public instance fields and puts a blank into every empty `UnityEngine.Object` field and every null array slot. Each blank comes from `Blank`, which always parents it to the canvas. Inactive GameObjects go into `Screens`, and engine components get a fresh object. `BuildMenu` therefore passes an "EventN." prefix for each event button and then calls `Nest` on the stars and the lock to drag them back under the button. The menu labels go through `Label`. On the map, `Point` makes the spawn markers, and the finish and checkpoint triggers go through `Make<Collider>`.

The real issue is that ownership is decided after the fact. Parent, prefix and re-parenting are three separate concerns that the caller has to keep in step. The simpler rule is this: when `Make` is given a parent, the object is a child, so its blanks belong under it and are named after it. Without a parent, blanks stay on the canvas with no prefix. I fold `Fill` into `Make` and derive both the prefix and the parent there, and `Blank` takes the transform to use. `Fill` is public, so I still need to check that nothing else calls it before I drop it. The event buttons still hang under their season's screen. Because that screen is an inactive blank, each button should do its setup when the screen is shown, and by then its stars and lock are already its children. `Nest` stays, because the double reward button still has to be moved into the finish window.

I considered keeping `Fill` public with an extra transform argument. But every caller goes through `Make`, and setting values before Awake only works inside `Make`, where the object is still inactive. The label and point helpers each serve only one builder, so a string table and a loop read more plainly. For the markers I stop using `Make<Collider>`. A trigger needs no setup before Awake, so a plain object with an added Collider set to `isTrigger` is enough.

The markers change visibly. Names become the tag plus the loop index, and x positions step by 4 starting at -4. So the respawn point now sits at -4, the two AI spawn points at 0 and 4, and the finish and checkpoint at 8 and 12, no longer on top of each other at the origin. The trigger command finds markers by tag, so the new names should not matter to it. Anything that looks them up by the old names "SpawnPoint" or "AISpawnPoint0" still needs a look.

Edge cases mostly concern arrays. The new loop writes a blank into every slot, not only the null ones. That is fine for the current callers, which hand over fresh `new GameObject[3]` arrays, but any setup that pre-fills a slot would now lose it. Reading fields from `typeof(T)` rather than `c.GetType()` is equivalent here, since `AddComponent<T>` returns exactly T. `Blank` still returns null for abstract types, for types outside the engine assembly, and for non-components, and unchanged fields are skipped.

A test should pin down that each event button's three stars and its lock are children of the button, named "EventN.Stars0" through "Stars2" and "EventN.Lock". It should also confirm that an unparented manager's blanks still land on the canvas without a prefix, and that the stars appear in `Screens`. On the map, it should check that finding by tag returns a trigger collider for "Finish" and "Checkpoint", and that each `EventObjectsHolder` sees its `EventID` before its Awake runs.